The shop marks diamond-priced items as coin purchases, although they show a diamond icon and are checked against the player's diamonds. The item's currency should be named for what it really is, and the shop's item states should be refreshable directly, not only from an event.

Today the shop tests `item.buyType == ItemBuyType.BY_COIN`, both when it builds each menu item and when it updates an item's state. Yet that branch sets the cost, turns on `diamondIcon` and compares `shopItem.cost` against `MyPlayerManager.diamond`. The condition's name says coin while the behaviour is diamonds, which invites someone to add real coin pricing under the wrong value. I'm introducing a small `BuyType` enum with a single `Diamond` member and switching both checks to it. The checks keep their meaning; only the name now matches. Any shop item data or prefabs that still use the old enum probably need to be moved over, so I'll search for other uses of `ItemBuyType`.

`UpdateAllItemStates(EventInfo info)` can currently only be called with an event payload. I'm giving `info` a default of null here, and the same in the other shop panels' versions, so each panel can refresh itself on open. `EventManager.TriggerEvent` already passes null when no info is given, so the method still needs a look to confirm it never dereferences `info`. A test should call it with no argument and check that the diamond text and item states update.